A restart from a checkpoint that holds the Paladin's sword is not covered by any test. After the restart the Paladin should stand on top of the checkpoint block. Pressing Throw there should take the sword back from the checkpoint, and he should be able to walk off the block rather than stay stuck on or inside it. I want a test that pins this down so a later change to respawning or to the checkpoint pickup cannot quietly break it.

The existing tests already reach the first stage and collect the first sword. I can reuse those steps through GameOverTests.StartFirstStage, and teleport to "FirstSword" and run until Paladin.Weapon is set. To store the sword I place the Paladin on top of "Checkpoint2", using the top of BodyComponent.GetCollisionAtWorldPos(). I let him settle for a few frames, press Throw, and assert that checkpoint.Weapon is set. Before dying I move him 64 units to the left. If I skip that, the check that he reappears at the checkpoint's X means nothing, because he would already be standing there. KillPaladinThenSquire then forces the restart.

After the restart I run until HasControl is true and his X equals the checkpoint's, with a ten-second limit so a hang fails instead of stalling. I then wait four more seconds before pressing Throw. That is probably enough for any respawn sequence to finish, so the press counts as a real pickup. The pickup should leave checkpoint.Weapon null. The last check is the main edge case: a respawn that puts him inside the block's collision could still pass the pickup check. So I hold movement to the right for 30 frames and require his X to pass the checkpoint by more than 16. Every failure point has its own assertion, so a regression shows exactly which step broke.